In the trend-line plot, the line type that is drawn reaching up to the top of the plot is keyed to the rock-stratum type. It should be keyed to pile-body lines, so that this file draws a pile-body line up to the top edge like the other plots do.

Right now the trend-line drawing loop checks whether `_trendLines[i].LineType` equals `eTrendLineType.ROCKSTRATUM`. If it does, it builds a point at the line's start X with Y of 1.0 and extends the line up to the top of the plot, taking `isDrawRuler` into account. The comment above the check says bearing-layer lines extend down to the bottom edge and other types span only their own depths. In the related views the type that gets the upward extension is now `PILEBODY`. The other checks that referred to axis-torsion or open-depth types now use `PILEBODY` too. This file should follow so that all the views agree.

The fix is to swap the enum value in that one condition and update the comment to match. The extension geometry and the bearing-layer branch stay as they are. I still need to check that nothing else in this file still refers to `ROCKSTRATUM` or to the older names. A test should draw one pile-body line and one rock-stratum line and check that only the pile-body line reaches the top edge.